The auto-scan results popup does not show real results. It lists a fixed set of protocol, channel and baud combinations with a blank result column, no matter what the scan actually tried or found. Users need the popup to list each combination the scan really attempts, with whether a vehicle was found on it, so they can see which network settings work.

Right now RP1210AutoScan_ProgressChanged appends e.UserState.ToString() to the network messages for every progress report before it looks at ProgressPercentage. The updateAddRow case does nothing. Every other code disconnects and reconnects. So there is already a progress code meant for adding a row, but nothing reports it. Meanwhile RunDiscoveryTest fills the popup with hardcoded rows that have a blank fourth column. In the scan loop, after updateLongOp_AutoScan clears, I have what I need: protocolToScan, channel, findBaud and IsVehicleConnected(). I'll capture the connection result once in a local. Then I report updateAddRow with an AutoScanResultsRow carrying "Vehicle found" or "No vehicle", and reuse that local for the existing break.

Because ProgressChanged runs on the UI thread, adding the row there to RP1210AutoScanResultsViewModel's Rows is fine. The UserState for this code is now a row object, not a message. So the network-message append has to move into the default branch. Otherwise it would log the row's ToString. RunDiscoveryTest must drop the fixed rows and clear Rows before starting, so an earlier scan's rows don't linger. A test should check that each attempted combination gets exactly one row with the right status, and that the baud loop still stops on a found vehicle.